Loading a guild's member list throws when a member's story-mode cooldown time is missing or unparseable, so the whole load breaks. Viewing another guild also overwrites our own guild's recorded master. Unreadable times should fall back gracefully, and only our own guild should update the master.

For each member, the loop reads `storymode_cooltime` into `timeText` and passes it straight to `DateTime.Parse`. An empty string (field absent) or any malformed value throws, which aborts the member load. Elsewhere the code uses `TryParse`, so I'll do the same here. On failure I'll fall back to `DateTime.MinValue`, which probably reads as "no cooldown pending" to whatever later compares `CallTime_Story`. That comparison logic still needs a look to confirm MinValue is treated sensibly. A test should feed an empty string and a garbage string and expect `MinValue` with no exception, and feed a valid time and expect it to parse.

The second problem is that any member with `GuildGrade == MASTER` writes its uid into `AccountInfo.guild.MasterSeq`, even when the list belongs to some other guild. That corrupts our own guild state. The class already knows `IsMyGuild`, so I'll add it to the condition and fix the comment to match. A test should load a foreign guild's list and check that `MasterSeq` is unchanged.